In the EDGE Configuration format-file form, each time the format file details are shown again, every field's change handler gets attached once more. One edit to the file type, delimiter or similar fields then fires the change logic several times, and the count grows with each redisplay. Separately, editing a lookup cell in the grid crashes with a null reference when the cell is empty, because the "(default)" check assumes a value is present. Each field should react exactly once per edit however often the form is refreshed, and empty lookup cells should be handled without an exception.

In the branch that fills the format file fields, the code attaches FormatFileValueChanged to ultraComboEditor2, ultraComboEditor4, ultraComboEditor1, ultraTextEditor3 and ultraOptionSet3 after populating them. The comment even admits that each call adds one more subscription per control. It also says the population raises no event only on a first display. On any later pass the handlers from the earlier call are still attached, so filling the fields fires FormatFileValueChanged, and each user edit runs it once per accumulated subscription. The fix I want is to detach those five handlers at the top of that branch, before the value list is built and the fields are set, and keep the existing re-attach at the end. Removing a handler that isn't subscribed is a no-op in .NET, so the first display is fine. Unsubscribing first also keeps the refill quiet on every pass, which a "subscribe once" flag would not do. I'll reword the comment to match.

The second problem is in the grid cell handlers. Both call e.Cell.Value.Equals("(default)"), which throws when Value is null. A cleared cell can plausibly hold null here, and the lookup logic already talks about null in these columns. Reversing the comparison to "(default)".Equals(e.Cell.Value) gives false for null, and it also compares correctly against a boxed string. DBNull also just compares false either way. I'm fixing both call sites the same way.

Tests should show two things. After showing the details twice, one change to a combo raises FormatFileValueChanged once, and filling the fields raises it zero times. A null lookup cell value should not throw and should take the non-default path.